In the party equip select screen, long-pressing an equip, and confirming an equip that another member already wears, open dialogs by ids that don't fit how the party scene opens its menus and dialogs. The confirm handler also checks the wrong result value. The long-press should show equip info. The confirm step should go through, and on OK it should perform the equip change.

Right now the long-press handler sets PartyScene.Param.detail_equip and then calls AppSceneBase.OpenDialog with DialogId.PartyEquipLongPress. The member-equip path stores MemberEquipConfirmFunc on the current PartyScene and opens DialogId.PartyMemberEquipConfirm. The callback only starts RequestEquipChange when the result equals DialogResult.Yes. The sibling party controllers open everything through the scene's own enum, cast to int, using PartyScene.MenuType. So I'm switching to (int)PartyScene.MenuType.EquipInfo and (int)PartyScene.MenuType.EquipMemberEquipConfirm. I'm deliberately not picking another standalone dialog id constant, because the other controllers are moving off those too.

The result check needs to compare against DialogResult.OK. That matches the formation controller's callback, and it probably matches what the confirm dialog actually reports. If the check stays on Yes, the equip request might never fire. The null equip_data early return in the long-press handler stays as it is. A test should check that long-press opens EquipInfo with detail_equip set, that the confirm opens EquipMemberEquipConfirm, and that only an OK result starts RequestEquipChange.